Two names in the FreedomPay Lane 5000 service are misleading. The public static `XMLFilePath` holds the path of the `freedompay.log` text log under the assembly's Logs\Lane5000 folder, not an XML file. In the device request method, the local that carries the HTTP response body (or "timeout") is just called `str`. Please give both names that say what they hold, with the path field matching the `LogFilePath` app setting it feeds. Behaviour must not change. This matters because anyone reading or extending the logging and response handling is misled by the current names.

Right now the constructor copies `XMLFilePath` into `ConfigurationManager.AppSettings["LogFilePath"]`, turns on `UseLogFile`, and only then calls `Log.Write`, so every entry goes to the Lane5000 log. The name `XMLFilePath` says nothing true about that value: it is a log path built with `Path.Combine` from the executing assembly's directory. I am renaming the field to `LogFilePath` so it matches the app setting key it fills. I am keeping the value, the way it is built, and the order of the constructor steps exactly as they are. That ordering is the point of the existing comment and has to stay.

In the request method, `str` starts empty. It gets the body read through the `StreamReader`, "timeout" on a `WebException` with `WebExceptionStatus.Timeout` when `isSale` is true, and empty on other failures. Then it is returned. Calling it `responseText` makes that contract readable. This is a pure rename, so every branch keeps its assignment and the sentinel strings stay the same. I am not restructuring the try/catch or adding a return in each branch, because that would go beyond a naming fix.

The risk is that `XMLFilePath` is public and static. Any reference inside this project must be updated, and I expect there are none besides the constructor. Outside callers that bind to the old name would break, so that still needs a look before I drop the old name. A test only needs to pin down what stays the same. After construction, the `LogFilePath` app setting should equal the Logs\Lane5000\freedompay.log path under the assembly folder. The request method should still return "timeout" only for a sale timeout and empty text for other errors.